When a day's AI history ledger file cannot be read or parsed, the loader quietly hands back whatever rows it managed to read. If that day's file is then written back, for example when a new history row is added, the rows that were never read are lost from the file. A read failure should never lead to a save that overwrites the file with part of its contents. Lookups and listings should keep working for the other days.

Right now LoadLedger returns an empty list when the file is missing. When the read or parse throws, it logs through AppGuard.Log and then falls through to return the list as built so far. Callers cannot tell "empty day" from "broken day" or "half-read day". The path that hurts is the one that adds a row: it loads today's ledger, computes a new DraftId from All(), and presumably saves the list back. After a parse error partway through the file, that save would replace the file with the rows read before the error plus the new one, and the rest would be gone. The same risk probably applies wherever the pair returned by the draftId lookup gets edited and saved.

I'll have LoadLedger return null on the error path and keep an empty list for the missing-file case, so the two stay distinct. The add path returns an empty string when it gets null instead of writing. I still need to check how its callers treat "", since that may already mean failure. The draftId search skips an unreadable day and tries the next file, rather than returning the partial rows as if they were that day's data. The listing that collects every day only reads, so it can treat null as no rows for that day. I'll also update the summary comment. Any other LoadLedger caller not covered here needs checking for a null dereference. A test should corrupt one day's file partway through, attempt an add, and check that the file is left unchanged and that the other days still list and look up correctly.